The section list built in this form keys off project types that don't line up with the types the application actually uses. A 3D project should get its sections from the 3D structure's EI values. A double-wall project opened without explicit data should also offer the second sheet's initial-phase sections. Without this, users are offered the wrong or incomplete section list.

Today the first branch compares `TypeProjet` against `EnumTypeProjet.DoubleNappeReport` before calling `Structure3D?.GetEIValuesForSchmittAssistant()`. Later, the second sheet's sections from `DonneesProjet2` are appended only when the type is `EnumTypeProjet.DoubleNappe`. Across the forms I'm touching, project-type checks use a scatter of names: Ecran, Fondation, Paroi, Chantier, ChantierProgress, EnuTypeDoubleParois and others. Those names probably no longer match the enum. The project types these checks actually target here are `Projet3D` and `DoubleEcran`, so I'm mapping the 3D branch to `Projet3D` and the two-sheet append to `DoubleEcran`. I'm doing this in every affected form rather than adding aliases, so there is one name per project type.

The null-conditional on `Structure3D` and the empty-list check stay as they are. The append still needs `_CurrentDonneesProjet == null`. `DonneesProjet2` is dereferenced without a guard, so it must be populated for every `DoubleEcran` project; that needs a look. The nearby comments still say DoubleNappe and probably deserve updating too. A test should check three cases. A `Projet3D` project gets the EI-based sections. A `DoubleEcran` project with no explicit data gets both sheets' initial-phase sections. Any other type gets only sheet one's sections.